The Speak510, Speak810 and headset-family test classes each carry their own identical private helper for looking up a device setting by id and casting it to its concrete type. Three copies can drift apart. The tests should share one lookup instead.

Right now each of three test classes, Speak510Tests, Speak810Tests and HeadsetFamilyTests, declares the same private static generic Setting method. It flattens the model's SettingsGroup into its settings with SelectMany, takes the single one whose Id matches, and applies "as T". A fix to one copy would not reach the others. RunningProgram is already the shared support class these tests call, for example DeleteDatabase in their constructors, so I'm making Setting a public static method on it. I'm keeping the signature and body unchanged so every call site compiles as it is. Adding a "using static Tests.Shell.RunningProgram" to each test file lets the unqualified Setting calls still resolve, and the three private copies can go.

RunningProgram needs the Shell.Domain.Types.DeviceSettings namespace for IBaseSetting. The behaviour stays exactly the same. Single throws when no setting or more than one matches the id, and "as T" gives null on a type mismatch. The existing device tests already exercise this, so they are the check that nothing changed.